Looking up the PDF attached to a received invoice's operation always comes back empty. The lookup has no fixed extension to filter on, and the file-name search only matches names ending in a specific extension. Callers need a way to ask for the latest attachment of a field whatever its extension.

GetFileName finds the header table for the book. It then picks the newest FileName for the given BookId, RecordId and FieldName, filtered with a LIKE pattern built as "%." plus Extension. The operation lookup for received invoices calls it with Extension "E", because it just wants whatever file is attached to the PDFFile field. With that value the pattern becomes "%.E", which never matches a real file name, so PDFFile comes back empty every time.

I'd rather not add an overload or a nullable parameter. Instead I treat "E" as a sentinel meaning "any extension" and pass a plain "%" pattern, which still keeps the ORDER BY Id DESC pick. Every other extension keeps its existing filter. The catch is that a real extension literally named "E" can no longer be filtered on. Other callers probably still need checking for that. A test should pin down that "E" returns the latest attachment regardless of suffix and that "pdf" still filters.